When I open an effect's detail page from the home list, go back, and switch to the AR tab, tapping the screen should place the effect I just viewed. It should be fetched once and show up in the scene; today the AR tab does not reliably do that.

In EffectBtnClickHandler.OnClick, a home-list button sets MainScreen's url, UIManager's clickGoName and imgId, then calls ClickEffBtn. It never asks MainScreen to refresh its list of effect names. AllEffGoesName is probably left empty or stale when the user reaches the AR tab from a detail page, so tapping places nothing or the wrong effect. I could refresh the list when the AR tab opens or on the tap instead. The click handler is where the chosen url is set, though, so calling GetEffName there keeps the name in step with the url at one point. I still need to check that GetEffName does not add duplicates if it runs again for the same effect.

The test extends the existing AR flow. It opens item #4 from HomeList, returns, opens the AR tab and taps twice with a short wait between. It then asserts that AllEffGoesName is exactly the single entry "红砖". The single entry pins "fetched once", and the two taps check that a repeat tap does not fetch again. It also asserts that 192 "brick" objects are placed, so the effect really lands in the scene and not just in the list.